The dosimeter history window drops records stamped exactly at midnight of the first day of the chosen period. If I pick 1 May to 3 May and the device logged a reading at 1 May 00:00, that reading is missing from the grid, although it belongs to the first day. Users reading a PM1904's history expect the whole start day to be shown. I want the start day included in full, with the end still bounded by midnight after the last day, and a test that guards this.

The history form builds `dtStart` as midnight of `dateTimePicker1`'s date and `dtEnd` as midnight after `dateTimePicker2`'s date. It then filters `_fullHistoryDataTable` with `dateTime > dtStart AND dateTime < dtEnd`, ordered by `nId`. The comment above it even says that a record at exactly 1 May 00:00 is left out. Because the lower bound is strict, the first instant of the start day falls outside the range. That cannot be intended: the end bound is half-open at the next midnight, so the start should be closed at its own midnight.

The fix is to change the lower comparison to `>=` and update the comment to 1 May 00:00 <= t < 4 May 00:00. The end bound and the ordering stay as they are. Shifting `dtStart` back by a tick would also work, but it is uglier and fragile, because the dates are pasted into the filter as text. That text conversion is also why I leave the format round-trip alone.

The test writes a simulated PM1904 with one record at local midnight of `DateTime.Today` minus `AssigmentHistoryPeriodDefaultInterval` days. This should be the default start of the period, though I still need to confirm that the pickers initialise from that setting. The record is written in UTC, so the device clock is 0. The test opens `HistoryViewer`, pumps messages until the grid's wait cursor clears or 30 seconds pass, and closes the form. It then asserts that the grid holds exactly two rows, a dose row and a rate row, both stamped at that midnight. The second row depends on how the module expands a record, and I should check that.